The in-game popup classes, including the daily mission popup, are full of casts that do nothing. Examples are `(object)` around log strings and format arguments, `(object) null` assignments, and `(UnityEngine.Object)` on `this.gameObject` when destroying. They make simple popup code hard to read and review. I want these casts gone across the popup family so the code reads naturally. Behaviour must stay exactly the same: the same log messages, the same formatted text and the same teardown.

In `MyUIPopup_DailyMission`, `Show` logs with `Debug.Log((object) "...")`. It builds the contents text by passing `(object) dailyMissionData.MissionParam` and `(object) (2 - DailyMissionCount)` to `string.Format`. `Close` destroys with `UnityEngine.Object.Destroy((UnityEngine.Object) this.gameObject)`. The param constructor sets `ValueDeck_param = (object) null`. None of these casts changes which overload gets picked or what value is passed. `string.Format` takes object parameters, so value arguments get boxed implicitly either way. `Debug.Log` takes an object. `GameObject` already derives from `UnityEngine.Object`. Dropping the casts therefore keeps both the semantics and the `2 -` remaining-count arithmetic intact. I keep the parentheses off the subtraction only because it is a single argument expression.

I leave `(Delegate_PopUp_OK) null` alone. It is the same idea, but I am keeping this pass to the `(object)` and `UnityEngine.Object` casts. The same pattern lives in the HighRecord, RankUp, Boast, Hero and RateMe popups. It also shows up in `yield return (object) www`, in object-array initializers and in string concatenation inside `Debug.Log`, so I sweep those too. The concatenation case needs care: `"..." + value` still yields a string, so log text is unchanged. There is nothing meaningful to unit-test beyond compiling. A check worth doing is that the daily mission text still formats with both placeholders and the popup still closes and advances the queue.